Buff-type lookups across the battle logic use a scattered mix of constant sources, such as BattleConst.IMPACT_TYPE_559, BattleLogicEnum.BUFF_292 and BattleBuffEnum.BASE_TYPE_42. Readers can't tell what effect a number means. Every impact-type lookup should go through one descriptive, authoritative source, with battle behaviour unchanged.

In this file the cursed-coin handling looks up the attacker's power-on-hit buff with getBuffWithType(BattleConst.IMPACT_TYPE_559, 0, false). It looks up the target's curse buff via BattleConst.IMPACT_TYPE_558. The bare numeric names say nothing about intent. Sibling code pulls similar ids from BattleLogicEnum and BuffEffectType as well, so the same concept has several spellings. I'll switch these calls to the ImpactType enum members, casting with (int) because getBuffWithType takes an int. Impact559_AddPowerWhenHitCursedCoin and Impact558_CursedCoinBuff name the effect directly and match the Impact-class naming.

The key risk is a value mismatch. Each enum member must hold exactly the integer the old constant held, or lookups silently miss and the early returns fire. That needs checking for every replaced id, not only 558 and 559. The same swap has to happen everywhere these constants are used, and afterwards the old constants can probably be removed. A test should confirm that the cursed-coin buffs are still found and that the power grant still fires.